The lookup thunk class that serves the `Stage.IdKey` lookup inside the `norsavel.meta_game.tournament` code is named `IdLookupThunk2`. The numeric suffix says nothing about which record it belongs to, so anyone reading stack traces, profiler output or the code itself cannot tell what it is for. It should get a descriptive name that ties it to the Stage id lookup. Its behaviour stays the same.

Today, when the key equals `norsavel.meta_game.tournament.Stage.IdKey`, the lookup-thunk branch builds a global `IdLookupThunk2` over `gclass`. That class implements `IObj` and `ILookupThunk`. It has one constructor that takes just `gclass` and one that also takes a metadata map, and `withMeta` builds a fresh instance carrying the new meta. The "2" suffix was probably added only to avoid clashing with another id thunk, and it hides the fact that this one belongs to Stage. Its sibling, `MatchesLookupThunk`, already names the field it serves, so `StageIdLookupThunk` fits that pattern.

This is a plain rename with no behaviour change. I update the class declaration, both constructors, the `withMeta` instantiation, and the construction site in the `Stage.IdKey` branch. Because the class sits in the global namespace, I still need to check that nothing else refers to `IdLookupThunk2` by name, for example reflection or other generated lookups. I also need to confirm that no existing type is already called `StageIdLookupThunk`. A test should check that looking up `Stage.IdKey` returns a `StageIdLookupThunk`, and that calling `withMeta` keeps both the type and `gclass`.